The tests run against the database named "umbraco", which is the same one the running site uses. Every test run empties it, so running the tests wipes the live site's data. The tests should use a database of their own, and the site should be left alone.

Today the Site helper copies the example site and loads its web.config. It passes that config through the caller's configure hook and saves it. The connection string stays as it is, so the hosted site talks to whatever database the example site points at, probably "umbraco". Meanwhile TestDatabase.Fresh recreates "umbraco", and helpers such as SignedInSite default to it. The tests and the real site therefore share one database.

I'm introducing a single name for the tests' database, umbraco_tests, and pointing everything at it. In Site.Create I overwrite the connectionString attribute on the first add under connectionStrings, using TestDatabase.ConnectionString for that name. I do this before the configure hook runs, so a test can still override it. I assume the web.config has exactly that element; if it names more than one connection, only the first is changed, and that needs a check.

Other places must change too. SignedInSite's default, the upgrade test, and TestDatabase.Fresh all need to move to the new name. Fresh must also build the ApplicationContext itself and point the Courier persistence provider at the tests' database, rather than letting it read the site's connection string.

A test should confirm two things. First, a hosted site reaches a user added to umbraco_tests. Second, nothing touches "umbraco".